The Fox wrapper for BuscarCiap (UseCases/AtivoFixo) no longer builds. It still calls the DB-context helper ObterDBContextExtensions through the Enterprise.DB namespace, but the helper now lives elsewhere. It needs to compile again and open its database context the same way as before.

Right now BuscarCiap gets its context inside the try block with Enterprise.DB.ObterDBContextExtensions.Obter(new Enterprise.DB.ObterDBContext(), testeUnitario). The extensions class has moved into Enterprise.DB.Utils, so that fully qualified name no longer resolves. The Expedicao wrapper ListarNotasRotaEntrega is being updated for the same reason: it now imports Enterprise.DB.Utils in place of Enterprise.DB.CrossCutting. Because of that, I'm keeping to the namespace move and not redesigning anything.

This file spells out every type by full name and has no usings, so the least disruptive fix is to change the qualifier to Enterprise.DB.Utils.ObterDBContextExtensions. I'm not adding a using and switching to extension-call syntax. ObterDBContext itself stays in Enterprise.DB, and the arguments stay the same, so the context should still be chosen the same way for the unit-test and normal paths. A build is the main check. A quick call with testeUnitario set should show the context is still obtained. The other BuscarCiap copies in the tree probably need the same edit.